In the database update routine that copies library contents from a source database into a reopened target, a local variable is named `existingCustomPrograms` even though it holds the target's libraries. The name misleads readers about what is being iterated. It should describe what it really holds, with no change in behaviour.

After reopening the target with a new GartatecDatabaseManager built from target.Filename, the method stores target.Libraries in a local called existingCustomPrograms. It then loops over source.Libraries and, inside that, over this local, matching libraries by Name. The variable holds libraries, not custom programs. The inner loop variable is already called oneTargetLibrary, so the outer name clashes with it and suggests the collection contains something else. A nearby flag, foundCP, probably refers to custom programs. Whether that flag's meaning fits here still needs a look.

I will rename the local to targetLibraries and update its one use in the inner foreach. I am not restructuring the loop or changing the name matching. The rename is purely local, so nothing outside the method is affected and no new test is needed. Existing tests covering the name-matching update path should pass unchanged.